The test setup's wait for the app to be ready treats the countries as loaded once the list is merely non-null, so tests can begin before any countries are present and then fail or flake. Setup should wait until countries have actually been loaded.

The setup waits until App.Instance.IsFinishedLoading holds, Currencies is non-null and Countries is non-null, polling through a helper that swallows exceptions and returns false. The comment on that helper says App.Countries throws until the countries are cached. It looks like Countries now probably yields an empty collection rather than throwing or returning null before loading, so the null check passes at once and tests start with no countries. I am changing that condition to require Countries.Length to be greater than zero. If Countries can still be null or still throws, the exception catch in Try turns that into false as well, so the same check covers the not-yet-loaded, empty and loaded states.

The comment on the catch is no longer accurate, so I am rewriting it more generally: whatever a test inspects may not exist yet. I keep the catch because Wait still needs it. Currencies keeps its null check. Whether Currencies can also come back empty still needs a look. A test should check that setup returns only once at least one country is available.